The MainMenu and Profile scenes that the runner builds stop short of favourites. MainMenu has no favourite buttons for the mini-games and no tips to mark. The Profile scene has only its texts and sound settings. It lacks the player's names and country, places for favourite games, tips and exercises, the achievement list, the images the profile reads, the shares, and the parental gate before a Facebook share. The favourites flow therefore cannot be played end to end: marking a favourite, raising achievements, and showing the result on the profile. Both scenes need enough structure for that flow to run.

Today MainMenuScene stops after the achievement panel and the debug city label, so nothing in the menu can call FavoritesInfo. ProfileScene takes no arguments. It builds a ProfileInfo with five country strings, the music and sound-effect buttons, the achievements image set and a ProfileLocalizationInfo, and its summary says outright that the favourites work fills the rest. Any test that marks a game or a tip as a favourite and then checks PlayerPrefs, the raised achievements or the profile has nothing to act on.

In MainMenu I give each of the five mini-games a button carrying FavoritesInfo, all sharing one Menu and one placeholder favourite sound. I also add tips, each with a TipInfo (number, name, description, image), a favourite button and its own FavoritesInfo. The tip's favourite button has to be its last child, since that is probably where the code finds the button it disables. I build 20 tips but keep only 19 places on the profile. The comment ties that cap to FavoritesInfo.FavoriteTip, and I want to check it there instead of trusting a round number. I keep the tip count in a named constant so the tip set in the images asset has the same length. Building these means several arrays of "name[i]" strings, so I add a small helper for them and reuse it for the countdown's city names.

The profile needs more wiring. It gets input fields for the user and parent names, a nationality label, and favoriteGames seeded with five "0" flags so there is one flag per mini-game before the first save. The favourite places share one shape: a disabled button as child 0 and an image as child 1. Games and exercises hand ProfileInfo child 0, tips hand it child 1, and the exercise images start hidden. The indices must match what ProfileInfo enables, so I need to verify them against it. I size the lists at 5, 19 and 47. Each achievement gets a disabled button slot with an image and a name label, and those labels become ProfileLocalizationInfo.achievementsNames. An ExerciseImageSet_scrObj gets four sprite arrays of 10 and TipCount tips, then goes through FillAsset.

The shares are what make ProfileScene take the server. ShareScript's picture URLs are built per language on that server, and its localisation arrays hold two entries each. The ParentControl gate starts inactive, with shareType 3, a numberList of 0 and 5, an Animator, a title, an operation, an answer field whose text component is the result, a hidden error object and a Next button. The screenshot share gets a button and a message.

Exercise scenes need a favourite button tagged "FavoritesButton" with an Image, Animator, Button, FavoriteButtonBehaviour and FavoritesInfo. FavoriteExersice uses no Menu, but if I leave the menu reference empty, the filler would probably keep creating placeholders that need further placeholders. So the button carries its own Menu, whose achievement panel is an AchievementBehaviour on the same object that points back at that Menu, and the loop closes. I still need to check where this helper gets called.

The tests should pin down the saved strings. Favouriting game 3 saves "0_0_1_0_0", favouriting tip 3 saves "3_", and both buttons end up non-interactable. The first achievement shows in the panel, a sponsored one follows after closing, and the saved achievements string grows to 34 flags with 12 and 18 set. The profile should not load until the last panel closes. Opening the profile should then show the filled places, and the parental gate should block the Facebook share until the answer is right.